In Single expand mode, opening one accordion item quietly closes the item that was open, but that item never reports the change through its IsExpandedChanged binding. The parent's bound value stays true. Setting it to true again then does nothing, so the item can't be reopened from code. Every item that Single mode closes should report false through its own binding.

Today NeoAccordion tracks open items in _expandedIds. In Single mode, ToggleItem on a closed id clears the set and adds the new id. Only the clicked item raises IsExpandedChanged, probably from NeoAccordionItem itself. The accordion knows only ids, not the item components, so it has no way to call the displaced item's callback. The bound value for that item stays stale at true. When the parent later sets it to true, the item sees no change from its _lastIsExpanded and never reopens.

I'll keep a dictionary from id to NeoAccordionItem, filled in RegisterItem, which now also takes the item. NeoAccordionItem passes `this` at registration. Before clearing the set, I snapshot the ids that were expanded, and after adding the new id I invoke IsExpandedChanged(false) on each. The call is fire-and-forget, because ToggleItem is synchronous. The path where the clicked item was already open stays as it is: that item reports for itself. An existing test's expected change sequence now begins with ("a", false). A new test should show that after b opens, a's bound value is false, that setting it to true and re-rendering opens a, and that b's bound value is then false.